There is no end-to-end check that a minigame started from the arcade in Tamatown really pays out and feeds levelling. The piano tiles test covers the game's payout on its own, but nothing drives the real route: leaving the home screen, opening the arcade, starting a game from its list, playing it, and returning from the score screen. I want a test that does exactly that with the host's commands and the shipped minigame content. It should confirm that the coins earned are credited and that XP from the game opens the level-up window when the player is just short of the next level.

The existing piano tiles test credits coins and XP and checks the high score by calling the game's code directly. It never goes through the arcade UI, so a break in the arcade list, the play button, or the score window's way back would go unnoticed. The host can already run commands like "seconds" and "tap" through Host.Program.Run and print the scene with Host.Program.Screen, so the test can drive the game the way a player does. I'll add an ArcadeTests class in the "Engine" collection with a small Play helper that splits each command on spaces and hands it to Run.

The hard part is tapping a playable piano tile, because the tiles are spawned clones and their names are only told apart by a #n suffix. I'm relying on the host's screen dump, which now names a shown sprite in angle brackets and gives the tile's looks blank sprites called Note, Coin and Bonus. A regex over Screen() for "PianoTiles/Tile(Clone)" with an optional "#n", followed by "/customizableTile/tileRenderer <Note", gives me the path to tap. Taking the first match should be the lowest note, though I'll check that against the print order. Tapping one note and then letting 20 seconds pass means the next row is missed, so the game ends with a single note scored, and I expect exactly one coin more than before.

The setup needs care. I clear PlayerPrefs and boot once, then mark every TutorialID complete so no tutorial takes over the taps, and set PlayerData's minimum-level XP progress to 0.998 so any XP from the game crosses the level. Then I boot again so the game starts in that state. The minigame and town content now register at boot instead of in Main, probably because tests boot through ActivitiesTests.Boot and never reach Main. The test depends on that.

The test pins down the whole route. The arcade's second entry (Minigame(Clone)#2) starts piano tiles, and after the game the MinigameScore window is open with coins up by one. Tapping the score window's arcade button then opens the LevelUp window within a few seconds. The paths are long and tied to the hierarchy, so if the hierarchy changes, the test fails at a tap and not at an assertion.